The stored JSON text of a typical instance's default values can't be read or written directly. There is also no single way to get the product an instance belongs to, whether that is a project product or a hardware product. Import/export and tooling code needs both.

Right now the entity keeps fDefaultValues as a private field, and reads it through a parsed AttributeValueSet cached in fValues. Outside code can't get at the raw JSON. So copying or exporting an instance means going through the parsed form, and maybe re-serializing it. I'll expose the text as a persistent alias property, DefaultValuesString. Its setter has to drop the fValues cache before calling SetPropertyValue. If it doesn't, the next parse returns stale values. That is the edge case a test should pin down: set the string, then read the values and see the new content. Nothing about the setter validates the JSON, so a malformed string would probably only surface when it is parsed.

Owners are split across fProjectProduct and fHardwareProduct. Callers currently probably branch on both. A read-only ProductStructureBase that prefers the project product and falls back to hardware gives them one entry point. I'm not adding a setter, because assignment must still choose which field to set. The User setter on the settings object is becoming public alongside this, so import code can probably assign ownership too.